Moving the end or start of a stop-point segment fails when that segment has no neighbour on that side, for example the last segment with no following neighbour or the first with no preceding one. Moving the border of an edge segment should work without crashing.

When the end of stoppPointSeg moves, the code looks up the following neighbour with FirstOrDefault on segData.n1 and then calls checkEnd(borderMove1, borderMove2, end) right away. When the start moves, it looks up the preceding neighbour via segData.p1 and calls checkStart(borderMove2, borderMove1, start). FirstOrDefault returns null when there is no neighbour, and these checks probably dereference that argument. The code that follows already guards with "if (borderMove2 != null)" and "if (borderMove1 != null)", so a missing neighbour is clearly expected. Only the validation call runs before the guard.

The smallest fix is to run each check only when the neighbour exists: short-circuit the null test before checkEnd and checkStart. When there is no neighbour, the neighbour constraint does not apply and the move should go ahead. I could instead make checkEnd and checkStart handle null themselves, but they may be called elsewhere, and they still need a look. A test should move the end of a segment without n1, and the start of a segment without p1, and expect no exception. It should also confirm that a move past an existing neighbour is still rejected.